The note-shuffling setup in MusicNoteWin carries redundant bookkeeping. It has a second counter that always equals the loop index, and the note and color variables are declared outside the loop that uses them. This makes a simple shuffle harder to read. Tidy it up without changing which colors the notes get.

The first loop draws eight random entries from tract, which has just been filled with indices. Each draw goes into array, and the drawn entry is removed so none repeats. The write position is a separate counter j. j starts at 0 and is bumped once per pass, so it always equals i, and I can index array by i directly and drop j. In the second loop, note and color are declared before the loop with throwaway initial values (null and Color.white). They are only ever used inside a single pass, so declaring them inside the loop body scopes them properly and removes the dead initial values.

The behavior stays the same. The same number of draws, the same RemoveAt, and the same alpha-zero color assignment happen before the animator is enabled. No edge case changes. Testing this is awkward because the draws are random. A test could pin down that after setup all eight notes have distinct colors from Colors and alpha 0.